The Android activities in the ObmeVo.Accelerate.Droid project are hard to read because of leftover throwaway names and needless temporaries. In the job-posting screen, the dialog result is stored in a variable only to be returned on the next line. The displayed skill label is held in a variable called `before`. Each dropdown handler is bound to a local such as `dd_wcat` or `dd_in` that is used once. The wanted result is the same behaviour with clearer names and fewer single-use locals. This makes the screens easier for maintainers to follow and change, and it matches the tidying going on in the sibling activities.

In this activity the OkCancel branch awaits `ShowDeclaration` on the dialog service and assigns the result to `result`, then returns it on the next line. The filter-chip code splits `skill.Name` on '|' and keeps the last part, as its comment explains, but it stores that text in a variable named `before`. That name says the opposite of what the value is, since it is the text after the last separator. The dropdown wiring for work category and initiative calls `setupDropdown` into `dd_wcat` and `dd_in` and attaches each to a button's `Click`. Neither local is used again, so they only add noise. Other activities are getting the same treatment: magic numbers become named constants, and misspelled or vague names such as `txtAllSkilslLbl` and `objDesc` get clearer names. This file is the same kind of cleanup.

I return the awaited call directly. I rename `before` to `skillName`. I attach the `setupDropdown` result straight to `btnWorkCatDatePicker.Click` and `btnInitiativeDatePicker.Click`. I could keep the locals in case something later unsubscribes the handlers. However, nothing I am changing here reads them again, so keeping them buys nothing. If a detach path is ever needed, the handler should go in a field, not a local. Renaming to `skillName` rather than something more generic keeps it in line with `skillNames` in the job details activity.

Behaviour must not change. A name with no '|' is still shown whole. The dialog result is still passed back unchanged. Each button still gets exactly one handler, built with the same arguments. No callers need updating because only locals change. A test, or a quick manual check, should confirm three things: a chip for "A|B|C" reads "C", the declaration dialog still returns the user's choice, and tapping each dropdown button still opens its list and sets the view model property.